The editor should pick up its available themes from themes.xml in the data folder, with each theme's name and description. A missing file or one that fails its schema (xsd/themes.xsd) should leave the editor with no themes rather than crash it. Without this, checks such as whether a theme exists have nothing to go on.

The class keeps a `themes` list of `Theme` that `Exists` searches by name. I want a reader that takes a directory, validates dir/themes.xml against dir/xsd/themes.xsd with `XmlUtils.ValidaXSD`, and then builds one `Theme(name, description)` for each `theme` element. `ValidaXSD` returns false on any exception, so a missing or unreadable file takes the same early return as an invalid one. I reset the list first, so a failure always leaves it empty. I still need to check where this reader gets called, probably when the object is constructed with its data directory.

`ValidaXSD` currently passes the schema path as the target namespace. That probably breaks validation of plain files that have no namespace, so it should pass null and let the schema declare its own namespace. The category loader depends on that same fix. Tests should cover a valid themes file giving the listed names to `Exists`, and an invalid or absent file giving an empty list.